Many unrelated drawing values in TileWindow reuse the portal toolbar height constant because they happen to equal 32. These include avatar size, alpha values, a color channel, margins and offsets. Changing the toolbar height would then silently break layouts and colors elsewhere. Each of these should carry its own plain value, independent of the toolbar height.

In this file the card avatar rectangle is sized and vertically centered with PortalToolbarHeight. The "more" button's idle fill alpha is also PortalToolbarHeight. Neither value has anything to do with the toolbar. The code works today only because the constant is 32. The same misuse appears across the other partial TileWindow files. There it serves as an RGB red component, an alpha value, a label y offset, button offsets from a right edge, horizontal margins (w - 32) and a title height. If anyone changed the toolbar height, all of these would drift.

I'm replacing each of these uses with the literal 32. I'm not introducing new named constants, because the values mean different things and a shared name would repeat the mistake. The one borderline case is contentTop in the todo dashboard, which does sit below the toolbar. I'm writing it as 32 + 48 and updating its comment to match.

The output should stay pixel-identical. A rendering snapshot should confirm that nothing changes, and a grep should confirm PortalToolbarHeight remains only where it really means toolbar height. Other neighbouring constants such as EdgeHandleGap and GeniusNavTop probably deserve the same review later.